New accounts should start with a welcome package: the starting gold plus a server-configurable set of extra gifts (gems, market items, cards). These should arrive through the normal gift flow, one at a time, on first login. Today every gift has to be granted to each account by hand.

The GiftsAreReceivedOneByOne test now builds its account with play.Account and then queues four gifts with AddGift, including 500 gold. Once new accounts get their gifts when they are created, that setup no longer tests the real path. It also hand-feeds gold that the server should grant as the welcome gift. So the test should configure the extra gifts on the server (gem, market_item 1100011, card 11000032), call NewPlayer, and let account creation queue the welcome gold first and then the configured gifts. The configuration has to be in place before NewPlayer, because the gifts are probably attached at creation.

Because the account is no longer made through play.Account, I set socialId, nickname and tutorial myself. I do it under lock on the server, since server threads can touch the player. A tutorial value of 4 probably marks the tutorial as done, so the gift flow isn't blocked. The test should still check that gold, gems, erasers and card exp change one gift at a time after social login. The server-side creation code and its gift list still need to be written.